On a fresh install, no controller slot points at a profile until settings are saved or a profile is picked by hand. That happens even though the first run writes a default profile. Every slot should start on that default profile, so that a new user's controllers work with sensible settings right away.

Right now `Global.ProfilePath` is created as `new string[MAX_DS4_CONTROLLER_COUNT]`, so every slot holds null until something fills it. The comment I am adding says the first run writes Profiles/Default.xml. Until a settings load or the user puts a name into a slot, though, the slot points at nothing. Code that reads `ProfilePath[i]` probably treats null as "no profile", or may trip over it. The simplest fix is to set the starting value at the declaration: fill all eight slots with "Default" using `Enumerable.Repeat(...).ToArray()`. That way there is no separate pass in the loading code that could be missed.

Some things still need a look. The file has to have `System.Linq` available. The slots should hold the bare name, not a path, to match how other names are stored. Saved settings must still overwrite these defaults when they load. A test should check that, with no settings file, each of the `MAX_DS4_CONTROLLER_COUNT` slots equals "Default", and that a loaded setting replaces the default.